When a segment's start is moved onto a power node, the power node gets its new segment through two special-purpose operations, CreatePowerSegment and CreateTSpliceSegment. These duplicate the power node's ordinary conversions: power to power splice, and power splice to power T-splice. The move should reuse those existing conversions, so the two paths behave the same and the duplicate operation types go away.

Today the transformation table keeps two entries beside RemoveStartNode. CreatePowerSegment applies to a Power node, makes an End node through OneEndToNodeConnector, and turns the selected node into a PowerSplice. CreateTSpliceSegment does the same for a PowerSplice and turns it into a PowerTSplice. The move-start code in the segment diagram calls one or the other depending on the power node's type. The comment on RemoveStartNode already says these are meant to add a segment "the way its conversions add one". That makes them a second copy of PowerToPowerSplice and PowerSpliceToPowerTSplice, and the copies can drift apart.

I'll point the diagram's two calls at PowerToPowerSplice and PowerSpliceToPowerTSplice, keeping NodeTransformationSegmentOption.BothNodes. Then I'll drop both table entries and the enum values 64 and 65. Before removing those values I need to check that nothing persists or serializes them. I also need to confirm that the existing conversion entries produce the same End node and resulting node type. A test should move a segment's start onto a plain Power node and onto a PowerSplice, and check for a PowerSplice and a PowerTSplice respectively, each with the new segment attached.